The game scene's background object, "Fon", is created with a SpriteRenderer but no sprite. The play field is empty behind the boards and ingredients. The game scene should show its beach background like the other screens show theirs, so the level looks finished.

Right now the scene builder makes the "Fon" object with only a SpriteRenderer. No sprite is ever put on that renderer, so nothing draws behind the timer icon, the menu board and the rest of the UI. The other elements get their art through the Ui helper, which takes a resource path. Fon is a world-space sprite, not a UI image, so that helper does not fit it. I'll load the sprite straight onto the existing SpriteRenderer from "game_scene/fons/fon_beach" with Resources.Load typed as Sprite. That keeps the object and its place in the build order unchanged.

One edge case: a wrong path makes the cast return null, and the background stays blank with no error. A test could check that the Fon renderer's sprite is non-null once a mode starts. The new mode tests and the shared Play.End helper touch the scene nearby, so they should still pass.